The dev login UI hardcodes the SDK manager's scene path "_ROOT/GLOBAL_MANAGER/_SDK_MANAGER" and a 0.1-second delay in several places. The other SDK senders hardcode the same path. Each value should be defined once, so moving the callback object or tuning the debug delay is a single edit and the callers cannot drift apart.

Right now DevSDK_LoginUI.sendSdkMessage looks up "_ROOT/GLOBAL_MANAGER/_SDK_MANAGER" with GameObjectHelper.Find. Both the login-click path (after the layout is destroyed) and ShowLogin call base.Invoke with a literal 0.1f delay. SDKSender_Dev and SDKSender_Android_HJ repeat the same path string, and the Android sender passes it to the Java side's init. If these copies stop matching, messages reach the wrong GameObject, or none at all, and nothing reports it. I'll replace the path with CALLBACK_GAMEOBJECT_NAME, which the senders use as well, and both delays with DEBUG_DELAY.

Where those names are declared still needs a look. They have to resolve inside DevSDK_LoginUI, which is a MonoBehaviour, not an SDKSenderImplInterface subclass. Values must stay exactly the same: the same path and 0.1f, so nothing changes at runtime. A test should check that the dev login still finds the manager object and fires doLoginCallback after the same delay.